On the customer screen, deleting a contact or address row does not work under Mono. The row leaves the grid, but its data row is not deleted, so saving does not remove it from the database. The copy button has a related need. It should mark the detail rows as new and fetch a new number. Like saving, it must work on the dataset and numbering that the screen's edit form holds, the same ones ufrmTabOne fills and shows. Deleting, copying and saving a customer should behave the same on Mono as on .NET.

Button9_Click (wired to btnDelnow) takes the current row of dgvLXR when tab 0 is selected, and of dgvDS otherwise. It calls Rows.RemoveAt on the grid with that row's index. On .NET a bound grid passes that removal on to its DataView. Mono's grid does not. The row leaves the display, but its DataRow is never marked Deleted, so the later adapter update on the DETTAB tables has nothing to delete. I will delete through the data itself: cast CurrentRow.DataBoundItem to DataRowView and call Delete. That behaves the same on both runtimes. The grid then updates from the view's change notification, so I don't depend on how the grid removes rows. The CurrentRow Is Nothing guards stay, since an empty grid has no current row. The comment should say why the code deletes the data and not the grid row.

btnCopynow_Click and the save routine use a bare Mainds and GetNewNO. ufrmTabOne fills and binds edtForm.Mainds, so the master and detail tables the screen edits live on edtForm. The copy loops over DETTAB1 and DETTAB2 and the numbering call should go through edtForm too. So should the save path in the other partial file, with MainAdpt, StrbhControl and the Find/NewRow calls. Otherwise they probably read a different dataset, or nothing at all. The copy still calls SetAdded only on rows that are not Deleted, so a row deleted before copying stays deleted.

Tests should open 客户资料 from the menu with customer 0001 and its one contact. They should delete the contact, save, and check that CUSTDET1 no longer has it. A copy should insert new detail rows under the new SYSBH. When AUTOBH is "1", the copy should get a fresh number.